On Mono, picking an entity in the entity selection dialog and confirming it fails. The dialog reports no selected entity after it closes, and the caller can crash. Whatever node was last selected in the tree should still be reported once the dialog has closed, on Mono just as on .NET.

The selected-entity property currently reads straight from treeViewEntities.SelectedNode.Tag. That works only while the tree view still holds its selection. Under Mono the tree view seems to drop its selected node when the dialog closes, and callers read the property after the close. So SelectedNode is null and reading its Tag throws a NullReferenceException. The existing comment already names that throw and says callers lean on the Select and Display Options buttons being disabled. Disabled buttons cannot help here, though, because the node is lost after the user has validly confirmed.

I will store the name in a field inside treeViewEntities_AfterSelect and have the property return that field. This is better than adding null guards, which would just return null and lose the user's choice. A category root carries no Tag, so selecting one still gives null, as it does now. A test should select a leaf, close the dialog, and check that the name survives.